Three small bugs. The open-file confirmation dialog can show text left over from another prompt. The busy cursor stays stuck when a connection attempt bails out early. Saving device logs can change the in-memory log, so repeated saves may double line breaks.

When a file is opened over an unsaved table, the code shows clearTableConfirmDialog with its OK and Cancel buttons and sets dialogContext to "openfile". It never sets confirmText, so the dialog shows whatever message the last prompt left there. I'll set confirmText to a warning that the existing table is not saved and that OK overwrites all data.

In the connection routine, both early-return branches exit while a wait cursor is probably still set through Mouse.OverrideCursor. I'll clear it to null in each branch before returning. Clearing it once at a shared exit point won't work here, because the code returns straight out of both branches.

In the log export, logResponse is probably a StringBuilder. StringBuilder.Replace edits the builder in place, so each export would keep turning CR into CRLF in the stored log. Calling ToString() first means only the copy gets changed.

A test should save twice and confirm the log text is the same both times. It should also check the dialog text after another prompt has been shown, and check the cursor after each early return.